The toolbar buttons on the main window have meaningless names such as ixz, iya, iyb, iyc, iyd and iye, and so do the click handlers wired to them. Reading the tooltip setup, you cannot tell which button gets which tip or description key. The comments about shared GetWord keys are just as opaque. Give these customer and vendor buttons descriptive names that match what they open, such as customer history, aging and reports, and use the same names everywhere they are referenced. Tooltip text and behaviour must stay exactly as they are today.

The tooltip setup method reads each button's Caption into a title item, looks up body text with GetWord by numeric key, and then attaches each finished SuperTip to its button. The buttons are ixz, iya, iyb, iyc, iyd and iye. Those names say nothing about what the buttons do. A maintainer checking that superToolTipbadadd belongs on the customer reports button has to trace the field through the wiring code to find out. The comment saying that three buttons share key 17623 names them as iyb, iyd and iye, which tells the reader nothing useful. The later comment about keys 28012 and 28010 being shared with iya and ixz has the same problem.

The wiring shows what each field is. ixz, iya and iyb are customer history, aging and reports. iyc, iyd and iye are vendor history, aging and reports. I am renaming them to bbiCustomerHis, bbiCustomerAging, bbiCustomerReports, bbiVendorHis, bbiVendorAging and bbiVendorReports, following the bbi prefix other fields already use. I am also renaming the wiring and the handlers to the Name_ItemClick form. I considered adding comments beside the cryptic names instead, but the comments would drift away from the code. The names themselves are what every call site reads, so a real rename is the better fix.

This is a pure rename, so the title text, GetWord keys, SuperTip pairings and comment meaning all stay as they are. The toolTipTitleItem and superToolTip field names are poor too: superToolTipbardelete goes on customer history. I am leaving them alone for now to keep the scope limited. The rename has to reach every reference in the partial class. That includes the field declaration list, the ItemClick wiring and the handler definitions, plus the bank items (iwk, iwe, jbf, ivz, ivv) and inventory items that change with them. Comments that mention old handler names, such as the one about jgb and jgc in the deposit handler, need updating as well. Designer code probably sets properties on these fields too and still needs a look. Any remaining reference to an old name will fail to compile, so the build itself catches misses.

For testing, a build confirms no reference was missed. A simple check should then pin down that each renamed button still carries the same SuperTip object and the same title as before. For example, bbiCustomerHis should get superToolTipbardelete with description key 28010. It should also confirm that clicking each button still opens the same screen.